The Gable, Warren and Pratt truss templates come out wrong. Their bottom chord uses the same peaked profile as the top chord: it starts 0.4 up at each end and rises to 1 at mid-span. So when a template is placed between two column heads, the bottom chord does not run along the line between the heads. It rises with the top chord instead. These trusses should stand on a flat bottom chord that runs straight from one column head to the other, with only the top chord pitched. That is the expected shape for gable, Warren and Pratt trusses.

In the template builder, each of the three trusses sets BottomChord.ChordPoints and InnerChord.ChordPoints to the same three points: (0, 0.4), (0.5, 1) and (1, 0.4). I read these as normalized positions along the span and height. That means the bottom chord is a copy of the pitched top profile rather than a flat tie. The comment says the three templates share chord points and inner shape and differ only in part type (TrussPartCapraz, TrussPartZigZag, TrussPartEgik). I think the bottom chord was probably copied from the inner chord, and that copy caused the error.

My fix is to give each template a bottom chord of two points, (0, 0) and (1, 0), and to leave the inner chord as the peaked profile. Two points is enough for a straight chord. A middle point at (0.5, 0) would probably split the bottom chord into two members, and I want a single member from head to head. I could instead derive the bottom chord from the inner chord or factor out a shared array. But the three templates are built separately and the comment already describes them in parallel. Editing the three literals keeps the change small and easy to read. I still need to check how CreateTruss places panel web members against a two-point bottom chord, since the web is now spanned between a flat chord and a pitched one.

A test should build each template between two HEA 200 columns, 6000 apart and 4000 high. It should place the truss the way the menu does (CreateCopyProperties, CreateTruss, AddElements). It should then assert exactly one bottom chord beam running from (0,0,4000) to (6000,0,4000), with the top at 400 above the ends and 1000 above mid-span. It should also check the member counts: Gable with 8, Warren and Pratt with 7, and no member duplicated.